In the Smoke class, the field that holds the current animation frame row is named `i`. That reads like a loop counter and says nothing about its purpose. It makes the update and draw code harder to follow. It should get a descriptive name. The animation timing, the end-of-puff behaviour and what gets drawn must stay exactly as they are.

Smoke keeps a private int `i`, starting at 4, as the current row of its sprite strip. Update decrements it each time the 300 ms frame timer rolls over. When it drops below 0, Update clears the texture and marks the puff invisible. Draw selects the source rectangle at `FrameSize.Y * i`. The name `i` hides all of this. The Draw comment even has to say "Row i" to explain it. I'll rename the field to `row`. That matches both the doc comment ("Current frame row") and how the value is used. I'll reword the Draw comment so it no longer refers to a bare letter. The initial value, the decrement, the `< 0` check and the rectangle maths all stay the same.

One thing has to change with it. The tests read the field by name through reflection with `Field<int>(smoke, "i")`, so that string has to become "row". If it doesn't, the lookup probably fails at runtime rather than at compile time. The existing test already fixes the behaviour. After four updates of 301 ms and one of 300 ms, the row is 0 and the puff is still visible. One more update of 301 ms makes it invisible. That test should pass unchanged apart from the field name.